Building the application menu fails because the "Carriers" group requests a command named by the string "Bramelor.Interconnect.Carriers.ActivateCarrierProfiles, ITC.Carriers". The ITC.Carriers module isn't part of the sources we build. The menu should build and keep its other Carriers entries, such as Contacts.

The menu setup builds the tree from rootNode and then creates a "Carriers" group node. Its first entry goes through builder.CreateCommandNode with a "type, assembly" string. That string is resolved by reflection, so nothing checks it at compile time. A missing type or assembly only shows up when the menu is built, and ITC.Carriers is not in our sources, so that resolution fails. The entry after it, ActivateContacts, is a direct constructor call, so it has no such dependency.

I could leave the call in place and guard it, catching the load failure or checking first whether the assembly exists. But that hides real typos in other entries and leaves a dead entry to reason about. Instead I'll comment the call out and extend the existing comment to say why the carrier profiles entry is missing, so it's easy to restore if the module ever comes back. The Carriers group node itself stays, because ActivateContacts still attaches to it. Other "type, assembly" strings elsewhere probably deserve the same check. A test should build the menu without throwing and confirm that the Carriers group still holds the Contacts command.